The stock-take (盘库/pypk) edit page uses model and business classes whose names say nothing about what they do. The stock-take header is typed as `PackingItem`, its lines as `PinyinModel`, and purchase details are handled by a class called `DeliveryBll`. This makes the save logic hard to read and easy to misuse, and it is inconsistent with the purchase and transfer pages that work on the same tables. I want this page to refer to stock takes, stock-take lines and purchase-detail services by names that match their meaning. Behaviour and the data it touches must stay exactly the same.

Right now the edit page holds a stock-take header in a `PackingItem` field managed by `PackingItemManager`. Its lines sit in `PinyinModel`, managed by `PinyinBll`, and purchase detail rows (`PurchaseDetail`) go through `DeliveryBll`. None of these names match the data. The header carries `pycode`, `shul` and `zhongl`. The lines are fetched with `pycode='…' and isdel=0`. The purchase detail lookup filters on `pmbm` and `jhcode`. A reader who sees "Pinyin" or "Delivery" in the save path could easily assume the code touches something unrelated.

The cause is only naming. The shapes of the classes already fit their real roles. So the fix is to use the renamed types: `StockTake` with `StockTakeService`, `StockTakeLine` with `StockTakeLineService`, and `PurchaseDetailService` in place of `DeliveryBll`. The same renames are happening on the list page and on the purchase and transfer pages. Those pages also use `DeliveryBll` for purchase details, so switching everywhere to `PurchaseDetailService` keeps the project consistent. I could wrap the old classes or add aliases, but that would leave two names for one concept. A straight rename is cleaner. The other types used here, `CheckoutModel`, `CheckoutBll`, `Inventory`, `InventoryBll` and `Maticsoft.BLL.pypkls`, keep their names on this page.

In this file the renames land in several places. The instance fields `MC`, `LSMC`, `BC`, `LSBC` and `MXBC` change type. So does the `List<…>` that page load binds to `GridView1`. The static `SaveProducts` method has its own local copies (`MCs`, `LSMCs`, `BCs`, `MXBCs`, `LSBCs`) that need the new types. Three inline constructions change as well. The first looks up a purchase detail by product code. The second reloads up to 1000 lines by `mycode` to total `shul` and `zhongl`. The last fetches the header by `pycode` to fill `result.SaveId`. Field and variable names stay the same, so the rest of the method body reads unchanged.

The calls must mean what they meant before. I rely on the renamed classes keeping the same members: `GetPageList(count, page, orderField, desc, where)`, `GetModel`, `Update`, and properties like `pycode`, `shul`, `zhongl`, `id` and `isdel`. The where-strings and their `SafeSql` wrapping stay as they are, so the queries are unchanged. Before this compiles I still need to confirm that the model and BLL files were really renamed. I also need to check that they still map to the same tables, and that nothing else in the project, such as the markup or other pages, refers to the old names. Any `Eval` bindings in the GridView template are string-based, so they should be fine as long as the property names hold.

One edge case is the static `SaveProducts` web method. It is called from the client, so its signature and the `pypkedit.SaveResult` shape must not change. Only the internal types do. Another is that `SaveId` comes from `MList1[0].id`. That property has to exist on `StockTake` with the same meaning.

For testing, the clean build is the main check. After that, I would load an existing stock take and confirm the header quantity and weight labels and the line grid match what they showed before. Then I would save a set of products and check four things: the line quantities and weights update, the matching purchase detail row is found and updated, the recomputed totals come from non-deleted lines, and the returned `SaveId` equals the header id for that `pycode`.